In the questionnaire page layout, the Yes and No buttons both land in the same cell instead of sitting side by side. Their order should follow the page's flow direction. Also, the second add-photo tile falls outside the grid's bounds. Both layout problems need fixing so the page renders correctly.

The method that builds the yes/no grid adds `yesButton` and `noButton` as children but then calls `SetValue(Grid.ColumnProperty, …)` twice on the grid itself, not on the buttons. The second call simply overwrites the first, so the container gets a column and neither button does. Both buttons default to column 0 and overlap. The fix is to set the column on each button. For left-to-right, yes goes in column 0 and no in column 1, and in right-to-left the two swap. The current values (0/1 and 1/2) look like they were aimed at a three-column layout, but with only two buttons, 0 and 1 are what I want. I should confirm the grid's column definitions cover both indexes.

Separately, `GenerateAddPhoto1()` is placed at column 5, row 4, while the other tiles in that row stop at column 4. Column 5 is probably beyond the defined columns, so I'm wrapping it to column 0 of row 5 instead. That requires checking that a row 5 exists or that rows auto-expand. A test should check each button's column under both flow directions, and that the second add-photo tile sits at column 0, row 5.